The business rule that finds a shift's PiT surveys with adult family members not yet linked to their own survey still uses the older PiT enums in HIFIS.ENUMS: survey person membership and survey question type. The PiT enums are being consolidated into one shared set that the rest of the PiT code is moving to. This query should use that set so it keeps compiling and keeps matching the role and question-type codes the PiT tables actually store. Which surveys it returns, and the numeric value it reads, must not change.

The family-survey query filters surveys by shiftID. It keeps those that have a question answer with a family-member answer whose FamilyMemberRole is a primary or secondary adult and whose PitSurveyNo is still null. For each survey it also reads the numeric value of the top-level question (ParentOfQuestionID null) whose QuestionTypeID is the numeric-input type. That value goes into ReasonForAbandonedFreeText. Both casts point at enums in HIFIS.ENUMS, which are part of the scattered PiT enum set now being folded into HIFIS.ENUMS.CommonClasses. Other business rules are switching the same way: hidden-homelessness checks move to PitQuestionCategories.Screening, and the select and family-count question types move to PitQuestionTypes.

My plan is to import HIFIS.ENUMS.CommonClasses and use its enums. The two adult roles become PitFamilyMemberTypes.Partner and PitFamilyMemberTypes.OtherAdult, and the numeric type becomes PitQuestionTypes.Numeric. I could keep the old enums alive as aliases, but that leaves two sources of truth for the same database codes. So every caller moves over.

I'm not sure these names line up one to one with the old ones. Primary or secondary adult becoming partner or other adult is a semantic remap, so before relying on it I need to check the underlying short values. If Partner and OtherAdult don't carry the same codes that FamilyMemberRole holds for those adults, surveys will quietly drop out of, or enter, the result. The same check applies to Numeric against the stored QuestionTypeID.

The casts and the rest of the query stay as they are, including the familyAnswerList projection and the ParentOfQuestionID filter. A test should seed a shift with surveys whose family answers cover each role, with linked and unlinked PitSurveyNo. It should assert that only unlinked partner or other-adult rows select a survey, and that the numeric answer still lands in ReasonForAbandonedFreeText. Any other users of the old enums probably need the same review.